Paged searches on LOJA_RESERVA return short or empty pages whenever the business filter drops rows. The current code pages first and filters the page afterwards. Each page should instead be cut from the rows the business filter keeps, so the page size holds and matching rows are not skipped.

Right now the projection into the reservation model ends with Skip(skip).Take(take). Only after that does SetLojaReservaBusinessFilter get the query by ref, and then LojaReserva.OnSearching. Anything the business filter removes comes out of a page that is already cut. A page can then hold fewer than take rows, and rows that match but sit past the removed ones land on no page at all. The comment there says as much. I'm fixing the same ordering in several sibling search methods, so this one should behave the same way.

I'll drop the Skip/Take from the projection. I'll apply it to returnValue after SetLojaReservaBusinessFilter and before OnSearching, and leave OnSearching acting on the paged query as it does now. I'll also rewrite the comment to match. The ordering from earlier in the method probably still holds, since the filter only wraps the query. A test should seed more rows than take, some of which the business filter rejects. It should then check that each page holds take matching rows in order until the last page.